The collapsible rectangle painter no longer builds against the current enum names. It still refers to DashStyleInfo.SOLID for its outline and button pens, and to THitTestResult.htOutside when hit-testing misses. Other painters use the current members, such as DashStyleInfo.Solid in the harness twist painter. The rectangle painter needs to use the current names too, so the project compiles again. Drawing and hit-test behaviour must stay exactly as it is today: solid pens at the same widths, and no hit for collapsed rectangles or for objects that are not collapsible rectangles.

This painter draws a collapsible rectangle in three passes. The outline is a solid pen, with its width looked up in SchematicConstants.LineWidth by the state's line width. The area fill is drawn over the same points with alpha 125. When there are button points, the button gets a width-0 solid pen plus a brush blended at 0.8. HitTest gives up early when DrawObj is not an ICollapsibleRectangle or when GetState_Collapsed() is true, and otherwise defers to the base. The early returns and the pens use old enum members, DashStyleInfo.SOLID and THitTestResult.htOutside, which no longer match the enums the rest of the painters use.

The fix is a plain rename to DashStyleInfo.Solid and THitTestResult.eHitTest_Fail. Widths, colours, blend weights and the order of the hit-test checks stay as they are. I could add compatibility aliases on the enums instead, but the sibling painters (collapsible polygon, polyline, bezier, bus entry, text frame) are all moving to the new names. Keeping two spellings would just let the mismatch come back. I should check that eHitTest_Fail means the same "no hit" result that htOutside did, because callers probably compare against it. Anything else in the project still using the old members needs the same rename.

A test should confirm three things. HitTest on a collapsed rectangle returns the failure value, and so does HitTest on a non-rectangle object. An expanded rectangle still reaches the base hit test. The outline and button pens should stay solid.